In the main menu's per-frame update, the same screen ray from the mouse position is rebuilt before each button group's raycast (ray3, ray2, ray5), each under a different throwaway name. This is repetitive and hard to follow. Make the menu compute one ray per frame and use it for all three raycast checks. Button behaviour must stay exactly as it is.

In the update, Camera.main.ScreenPointToRay(Input.mousePosition) is called three separate times. The results go into ray3, ray2 and ray5, and each one feeds a Physics.Raycast into the shared hit. The first block handles the driving-style overlay (settings, steering, tilt). The second handles the sound toggle driven by soundStopped. The third handles another group of buttons. Nothing changes the camera or the mouse position between these calls, so all three rays are the same. The numbered names suggest copy-paste rather than any real need for separate rays. I plan to build one ray, named ray, before the first raycast and pass it to all three checks. I also want to drop the odd indentation left where ray2 and ray5 were declared.

I will keep three separate Physics.Raycast calls rather than merging the blocks into one. A button handler can change state that a later block reads, for example when the overlay blocks the other buttons. Merging the blocks could change the order in which these effects happen. The hit variable is still reused exactly as it is today. The same cleanup is happening in the other scripts, such as dropping unused locals and redundant ToString calls, and it has no effect on this menu. To test, I would click settings, steering, tilt, the sound toggle and the third group's buttons. Each should respond as before, and steering should still store 0 and tilt 1 under "steering".